Delta documents cannot be saved under a new name: the provider has no Save As of its own. A user who wants a copy of a document has to copy the file by hand and then open it. Save As should write the document to the chosen file, overwriting an existing file there, and open the copy for editing, added to recent files unless the caller says not to. If the copy fails, the user should get a translatable message naming the target file and the reason. The provider must also keep compiling against the reworked base provider.

DeltaDocumentProvider derives from DeltaDocumentProviderBase. It opens files through base.OpenFile and checks them through base.OpenValidatedFile, passing named arguments. The base provider has been reworked. The answers argument is now called answers instead of answerCollection. OpenValidatedFile takes addToRecentFiles where it used to take shouldHandOver. The base constructor now takes the transaction adapter factory, work manager, dispatcher, binary cache, schema manager, risk item collection factory, meta resolver manager and schema visible-support manager. Until the provider matches these, it does not compile. The base also exposes a SaveAs over EditorContent that this provider does not yet override.

I start with the constructor. It receives every service the provider needs, forwards the eight the base wants in the base's order, and keeps its own references for the rest: message viewer, user host variables, user paths, persistence mode settings and query service. It also creates the recent-files callback set and the preview map. The preview map keeps its case-insensitive comparer, which matters on Windows paths. After that the call sites are simple renames. In the validation check, shouldHandOver: false becomes addToRecentFiles: false. That seems to match the intent: a read-only, migrate-in-memory check should never show up in recent files. The using for Seldavio.Data.DeltaFile.Extension is probably no longer needed, and I drop it if the build confirms that.

For SaveAs, the code suggests two routes. The first is to serialise the in-memory document into a new delta file. The second is to copy the file behind editorContent.Handle.FileHandle.FullFileName and open the copy. I take the copy. A delta file is the document plus its change history, and a byte copy keeps all of it with no second write path to maintain. Opening the copy through base.OpenFile with ReadWrite and ContentMigrationMode.MigrateFile sends it through the same path as a normal open. Migration, handle creation and recent-files bookkeeping then behave exactly as they do elsewhere, and addToRecentFiles is simply passed through. This assumes the file on disk already holds the current content, which is probably true because edits go through the transaction adapter. I still need to check that nothing sits unflushed when SaveAs is called.

File.Copy runs with overwrite set, so an existing target is replaced; the user has presumably confirmed that in the file dialog. Any exception becomes OperationResult.AsFail with the translatable text "Det gick inte att spara som [ARG0]: [ARG1]¤", filled with the file name and the exception message. That covers a locked target, a missing directory, missing rights, and saving onto the source itself, which File.Copy rejects. The original document stays open and unchanged in every one of these cases. If the copy succeeds but the open fails, the copied file stays on disk. I leave it there rather than deleting something the user asked for.

The base returns OperationResult of IEditorContent, while SaveAs promises EditorContent. On success I cast the value, because this provider only produces EditorContent. On failure I convert with As<EditorContent>() so the original error passes through unchanged. Callers of SaveAs elsewhere need a look to make sure they use the returned content from then on and not the old one.

Tests should cover these points. Saving to a fresh path gives a success whose handle points at the new file, and the contents match the source. Saving over an existing file replaces it. With addToRecentFiles false the recent list is left alone, and with true the new file appears in it. A copy onto a locked file or onto the source path fails with the translated message and leaves the original open document intact. A test should also pin down that the validation check does not touch recent files.